Saving a fingerprint template through the API client forces a major and minor version number, even when the device never reported one. The missing version should be sent as absent rather than as a made-up zero, so stored templates don't carry false version data.

SaveTemplateV2 now takes majorVer and minorVer as plain ints and puts them into the anonymous object posted to "api/biotemplate". A caller that has no version has to pass some int, probably 0, and the server can't tell that apart from a real version 0. The template model is being given nullable majorVer, minorVer and duressFlag alongside this, so the data type will allow "unknown" but this method's signature doesn't. Making the two parameters int? lets the missing value go through as null with no sentinel.

I'm leaving duressFlag as int in this signature even though the model is being given a nullable one. Callers seem to always have a value for it, and changing it would go beyond the version problem. Existing callers passing ints still compile, because int converts to int? implicitly. Callers that use 0 as a placeholder still need a look to see whether they should pass null. A test should check that a null majorVer or minorVer is posted as null and that a given value is posted unchanged.